The data layer's ProcessRequest has a new signature. The DataReturn options are now AsDataRows, AsNonQuery and AsDataSet, and the output parameter list is passed by ref instead of out. The document manager no longer compiles against it, so its calls need to be brought up to date.

The same class also reports errors wrongly. When the unique temporary file name lookup fails or finds no rows, it still reports NoError and hands back a bare Temp folder path. The root-path setup always ends with NoError, even when the root directory configuration item is missing. Callers need accurate status codes.

Every call in this class to ProcessRequest passes a DataReturn value from the old set (OneRecord, RowsAffected, MultipleRecords) and receives the output SortedList with out. The data manager now takes ref for that list and names its return modes AsDataRows, AsNonQuery and AsDataSet. The mapping is direct. The two DocumentsGetItem reads and GetUniqueFileName used OneRecord and read rows afterwards, so they become AsDataRows. DocumentsAddItem and DocumentsDeleteItem only care whether the call succeeded, so they become AsNonQuery. DocumentsGetList fills a DataSet, so it becomes AsDataSet. The codes module and the email logging tool are being moved to the same signature, which confirms the pattern.

Moving to ref fits how these callers already work. Each one builds its own SortedList with a CaseInsensitiveComparer before the call. The comment says this is so names returned from the database match regardless of case. With out, the callee had to assign the variable, and it could replace that list and lose the comparer. With ref, the caller's list is what goes in. Every parametersOut and spOutResult is therefore assigned before the call, which ref requires. I still need to check that spOutResult is initialised before the GetUniqueFileName call. The temp-file method names DataMain.DataReturn without the DataManager prefix, so I'm adding a using for Norbevik.Core.DataManager rather than qualifying every reference.

While I'm in the temp-file method, I'm fixing its status reporting. Right now it sets filePathOut to the base path plus Temp before the database call, and retValMsg stays NoError. A failed request or an empty row collection returns false, but the path is half-built and the message says nothing went wrong. I'll build the full path only inside the success branch, from mBasePath, the first field of the first row, and the extension. The empty-rows branch will set NoItems and the failed-request branch ProcessRequestFailed. One thing to confirm: if filePathOut is an out parameter, it must still be definitely assigned on every path, including the catch. Dropping the early assignment could otherwise break compilation, so I may need a neutral initial value near the top. The comment about the connection not being closed describes behaviour I'm leaving alone.

In the root-path setup, the config lookup has a branch that reads "Document Root Path", but nothing happens when that branch isn't taken. After the finally that disposes CM, retVal is forced to NoError. That overwrites both the missing-config case and anything the inner catch set. I'm adding an else that sets ReqConfigItemRootDirectoryNotFound and removing the trailing NoError assignment. Success then depends on retVal having been initialised to NoError earlier in the method. I need to verify that, or the success path could report a stale value.

I'm not changing the get, add, delete and list methods beyond the call signature. Their comments describe existing behaviour, such as ignoring affected row counts and treating an empty list as success. Those are separate concerns and don't belong in this update.

Tests should cover these cases. GetUniqueFileName should return false with ProcessRequestFailed when the request fails, and false with NoItems when no row comes back, and should not hand out a directory-only path in either case. On success it should return the base path, Temp, the generated name and the extension. The root-path initialisation should report ReqConfigItemRootDirectoryNotFound when the configuration entry is absent, and NoError when it is present. The document calls should still return the same data, and output parameters should still be readable regardless of case.